The mini boss keeps re-running its phase transition on every damage event once its health is at or below the transition threshold, even though it is already in the second phase. The transition should happen exactly once, so that later hits during phase two just deal damage.

In both damage-handling paths, the check after the death branch is only whether _currentHealth is at or below _transitionHealth. Once the boss crosses that threshold, every later hit that doesn't kill it satisfies the condition again. So PhaseTransition runs repeatedly and logs "Mini Boss Transition" each time. That probably restarts the transition behaviour mid-fight. The fix is to also require that the boss is not yet in the second phase, using an _inSecondPhase flag, in both places, and to keep the two paths in step.

I'd rather gate on phase state than compare against the previous health value, because phase state is what really matters. I still need to confirm that _inSecondPhase exists and that PhaseTransition sets it, or set it there. The death branch stays first, so a killing blow still wins over the transition. A test should damage the boss past the threshold twice and assert that the transition fires once.